When an online/offline data refresh is already running and a second call arrives, the second call bails out early but still clears the "update in progress" state, so overlapping refreshes can slip through. Also, restoring the first visible row can point one past the grid's last row after the grid shrinks. Both should behave correctly.

In UpdateOnlineOfflineData the re-entrancy guard returns early when m_bInUpdateOnlineOfflineData is already set, but the finally block unconditionally resets that flag to false. So a call that never set the flag still clears it while the first call is still working, and a third call can then enter concurrently. I'll track locally whether this invocation is the one that set the flag and only reset it in finally in that case. That keeps the try/finally shape and the early return intact, with no restructuring into separate guard methods. A test should make a nested or overlapping call and check the flag stays set until the outer call finishes.

Separately, the clamp of firstDisplayFowIdx uses Rows.Count < index, which lets an index equal to Rows.Count through; that is out of range. Changing it to <= clamps to Rows.Count - 1. Edge case: with zero rows this yields -1, so I should probably check that the code using the index afterwards handles that.